This class, and a couple of the XML list classes next to it, are full of explicit casts that convert values to the type they already have. Examples are casting the contacts service key to string before `FindService`, casting the results of `SerializationProcessor.FromParentXmlNode_String` to string in `FromXmlNode`, and casting `this` to `MITEBEX_IService` when the initialization exception is built. These casts clutter the code, trigger redundant-cast warnings and suggest conversions that do not happen. I want them gone with no change in behaviour, so the code reads plainly and the warnings disappear.

Today the four contact accessors (developer, tech support, reseller and customer) follow the same pattern. If the lazy handler already holds a reference, they return it. Otherwise they call `FindService((string)_contactsServiceKey)`, cast the result to `MITEBEX_IProvider`, and throw a `MITEBEX_InvalidOperationException` with a specific error code when nothing is found. `FromXmlNode` calls the base, then fills `Description`, `ProductCopyright`, `ProductCredits`, `ProductDevelopers`, `ProductName` and `ProductTrademark` through `FromParentXmlNode_String` with an empty-string default, wrapping each call in `(string)`. The initialization catch block throws a `MITEBEX_ServiceException` and passes `(MITEBEX_IService)this` as the source.

None of these casts appear to convert anything. `_contactsServiceKey` is probably declared as a string already. `FromParentXmlNode_String` takes a string default, and judging by its name it returns a string. This class presumably implements `MITEBEX_IService`, because it is the service that gets reported in the exception. An identity cast on a reference type is not only noise. It also tells a reader that some conversion is happening when none is, and the compiler or analyzers flag it. Before I drop each cast I still need to confirm the declared types: the field type of `_contactsServiceKey`, the return type of `FromParentXmlNode_String`, and that the class implements `MITEBEX_IService` directly or through a base. If any of them is wider, for example `object`, the cast is a real downcast and must stay.

I prefer to delete the casts rather than replace them with something like `as` or a typed local. The values already have the right static type, so the plain expression is the simplest correct form. The `as MITEBEX_IProvider` on the `FindService` result is different. That is a real narrowing with a null check after it, so I leave it alone, together with the `(long)ErrorCodes...` conversions on the enum values.

The one place where a cast can change meaning is overload resolution. Removing `(MITEBEX_IService)this` could matter if `MITEBEX_ServiceException` has several constructors whose second parameter types `this` also fits. In that case the compiler could pick a different overload or report an ambiguity. The same applies to `FindService` if it has overloads beyond the string one. I need to look at those constructor and method sets, and a clean build with the same overload selection is the minimum bar.

The same concern drives the related edits in the XML list classes. In `MITEBEX_XmlSerializableDeserializableList`, the base constructor call casts `srcList` to `MITEBEX_IXmlWeakTypedSerializableDeserializableList<T>`. A comment there says the cast forces binding to the weak-typed interface overload rather than the one for the concrete list type. If I remove that cast, the comment goes too. I first have to verify which base constructors exist now and that `base(srcList)` still resolves to the intended one. Otherwise the comment's warning becomes a silent behaviour change. The cast of `SerializationProcessor` to `MITEBEX_IXmlDeserializer` in the other list class is only safe to drop if the generic `FromParentXmlNode<T>` is reachable on the property's declared type, probably as a public member rather than an explicit interface implementation.

Tests should confirm that nothing moved. A round trip through `FromXmlNode` with all six string tags present, and again with them missing, should yield the stored strings and empty strings respectively. A missing version tag should still give `Version` 0.0. Each contact accessor should still throw its own error code when the contacts service cannot be found. An initialization failure should still produce a `MITEBEX_ServiceException` that carries this instance, the key and data source in the message, and the original inner exception. For the list, constructing from a weak-typed list should copy the same items as before.